Clean up dead and redundant code in the register-handling classes. Several spots allocate objects that are never used or thrown away at once, or do no-op conversions and casts. This clutters the code and misleads readers. Behaviour must stay exactly the same.

In the MbusReg constructor, nValue is first set to a fresh new object() and then overwritten at once by the nValue argument. The first allocation is pure noise, so I drop it and shorten the comment. What stays true is that a reference-type value such as BitArray or StructBits is shared with the source entry, not copied. Later in the same file, inside the try block that builds the myTypes array, a ComControl instance named io is created. As far as I can tell from this block it is never used. Removing it is fine only if the ComControl constructor has no side effects, so that still needs a check before I delete it.

In the companion file I follow the same theme. UInt2HexStr round-trips through BitConverter, which returns the identical value, so I format val directly with "X8" or "X4". Some (int) and (ushort) casts are redundant, and I drop them. I must confirm the operand types (regbit, bitdescNo, Value, bit.nbits) make the expressions compile with the same results. A test should check fixed-width hex output, for example 0x1A giving "0000001A" and "001A", and that bit-field extraction and insertion are unchanged.